On the gauge, the coloured band for the threshold a value falls in never shows. For example, 81 sits in the "Fair" band (60 to 85), which the server sends as 16776960 (yellow), yet no yellow appears. Threshold colours sent as plain numbers should draw as solid colours.

The server sends each threshold colour as a plain decimal number holding a 24-bit RGB value with no alpha byte. The threshold parser passes the result of int.Parse straight to Color.FromArgb(int). That takes the top byte as alpha, so a value like 16711680 gives R=255 but alpha 0, and the band is painted fully transparent. In the control, getColor tries the TypeConverter routes, and those would also leave such a number transparent. I want a numeric string to mean "opaque RGB", so I wrap the value in Color.FromArgb(255, …) in both places. In getColor I check for a plain number first, using NumberStyles.None and the invariant culture, so that named and hex colours still reach the converters unchanged.

The test shows a GaugeProgress on a Dashboard and renders it. It then counts pixels with R and G above 200 and B below 100, and expects more than 50 of them. That only passes if the Fair band is really drawn in opaque yellow.